Under Mono, editing a cell in the preset grid does nothing. Choosing an entry from a cell's drop-down list is not stored. The "apply to all channels" checkbox does not copy the choice to the rest of the column. The grid should behave under Mono as it does on .NET.

DataGridViewPlus is a bare subclass of DataGridView, and Form1 uses only what the base control offers. Form1 does its work on an edited value in dgv_CellParsing, including storing the choice and, probably, spreading it down the column when chkAllch is checked. Mono's DataGridView never raises CellParsing, so that handler never runs. Mono does raise CellValidating when an edited value is committed. I could move Form1's logic into a CellValidating handler, but that would change behaviour on .NET as well. Instead I raise CellParsing myself from OnCellValidating, and only when Mono.Runtime is present. That leaves .NET untouched and avoids parsing twice there.

I call the base first and act only if validation is not cancelled and the cell is still in edit mode. That keeps me from firing on mere focus changes. The event args use the formatted value, the column's ValueType and CurrentCell.InheritedStyle. A test should pick a list entry and check that the value is stored and edit mode has ended. A second test should check that the all-channels checkbox fills the whole column.